The siege pre-fight playback has two problems. It does not show the defender's name as the enemy. When it closes, the player ends up back on the main screen and has to reopen the siege page from the world map. The battle should name the defending city's target, and closing it should return straight to the siege page for the chosen city.

Right now the battle setup stores the type and fight data, but for a PreAttackCity fight nothing writes the enemy label. Close handling has a branch for the mail replay, which reopens the mail page. Everything else falls through to popping pages back to mainUI. So after a pre-fight the siege screen is gone, and the test has to click the world-map city again to get it back. The defender's name probably already lives on preBattleUI as PreAttackCityTarget, so I set enemyNameLabel from it when the type is PreAttackCity. That avoids digging the name out of the fight JSON.

On close, I add a branch before the pop-to-main fallback. It applies only when the type is PreAttackCity and attackCityUI is still visible. It calls ShowPage with ChosenCityNo. The pre-fight leaves PreAttackCityDetailContent on the reserve-troops page, so re-showing brings back the overview and gates. If the siege UI is already hidden, the normal fallback still runs. The test should check that enemyNameLabel shows "guanyu" and that the siege page is visible right after close, without any extra navigation.